Characters on the field map are not drawn. The character display pass goes through every character, and the field enemies sorted in among them, but it relies on a per-character draw routine that does not exist yet. The same gap means speech balloons that are switched on over a character never appear. I want each character drawn at its scrolled position, facing its direction, in its current walking frame and with its transparency. Field enemies should be drawn on their tiles, and each active balloon should sit above its living character. Without this, nothing moves visibly on the map.

The display pass already loops over the characters and calls a per-character draw for each index, probably from char_disp. Indices from 20000 up stand for field enemies that get sorted in with the characters. There is no routine behind that call, so the map draws no characters. The balloon state is kept per character in gchr_fuk, gchr_fuk_mode and the life-time counters, and fukidasi_ctrl manages it, but nothing draws the balloon pattern.

I'll split the work into small pieces. The sprite's pattern number comes from image_ptn[img] with bit 15 masked off, since that bit is a flag, plus two patterns per facing plus the walking frame. I mask the facing with &3 and the frame with &1 so an out-of-range value cannot step into another image's patterns. For a character, the frame is gchr_ptn_cnt >> 3. gchr_cnt_ctrl keeps that counter at 0 to 15, so the frame flips every eight frames. An enemy index minus 20000 selects the emy_* arrays. Enemies stand on tiles, so I scale their position by 60, subtract the scroll, and draw them in frame 0 at full opacity. Characters use gchr_x and gchr_y minus the scroll and their own gchr_alpha. The sheet is chr_ptn_idx_tbl[img][1], drawn with a shadow and no shadow offset. I could route everything through draw_chr_alpha, but top_draw_chr_disp already sends opaque sprites down the plain draw_chr path. I'll follow that, and use the alpha call whenever alpha or rgb_alpha is not 100.

Balloons are drawn for each character up to eveChrCnt whose gchr_fuk_mode is nonzero and that is still alive, offset 30 to the right of and 60 above the character. I still need to check where the balloon draw gets called in the frame, after the characters so it lands on top. A test should check three things. First, the pattern for an image whose image_ptn has bit 15 set. Second, that the frame changes as the counter crosses 8. Third, that an enemy lands at tile times 60 minus the scroll, and that no balloon is drawn for mode 0 or for a dead character.